The installer row styling only looks at imagesGridView. When the handler is attached to any other grid view, it reads the row from the wrong grid, so rows get the wrong colours or none. Each grid using the handler should style its own installer rows correctly.

Right now InstallerCellStyle always calls imagesGridView.GetRow(e.RowHandle), whatever grid raised the RowCellStyle event. The row handle belongs to the sending view. If another view uses this handler, its handle gets looked up in imagesGridView. Then the wrong item is fetched, or a non-installer item comes back and the method returns early. The fix is to cast sender to GridView and call GetRow on that. This keeps one handler that any view can share, instead of writing a copy per grid or checking which grid sent the event.

The cast assumes only GridView instances wire up this handler. That is probably true, but I still need to check every subscription to InstallerCellStyle. If the row is not a LanvaBexInstallerItem, the method still returns early. A test should attach the handler to a second grid view bound to installer items. It should check that the styling follows that grid's rows and not imagesGridView's.